The test helper that simulates a fresh program start on the same data folder resets the engine, settings, progress and pending scene. It does not reset the game's server login state, though. A simulated restart can therefore inherit a login from the previous "run". Tests that depend on a clean start then become unreliable, or pass for the wrong reason.

Restart in the test support class flips PlayerProgress's private isLoaded flag back to false and calls ExternalScene's private Reset by reflection. It also resets GUINavigator's highlight detection and calls EngineLoop.Reset. Nothing touches Zenlatec, which probably holds the server login as static state. A second start in the same test process therefore still sees whatever the first start left there. A real new process would start with that state empty.

The file already has a Clear helper that puts a class's static state back to how a new process has it: numbers and flags zero, texts empty. The simplest option is to call Clear(typeof(Zenlatec)) at the end of Restart. Writing a dedicated reset for individual Zenlatec fields would break as soon as fields are added. I should still check whether Zenlatec has static fields that need non-default values on startup. I will also update the Restart comment to mention the login. A test should log in, call Restart, and assert that the login state is gone.